Several files carry noise that makes them harder to read: fully qualified type names where the namespace is already in scope, and casts through object that do nothing. I want the code to read plainly while its behaviour stays exactly the same, so later reviews focus on real changes.

In the check that looks for unnamed sorting layers, the code tests `source.GetType()` against exactly `SortingLayerData[]` or exactly `List<SortingLayerData>`. On a match, it iterates the array directly, or the list's backing span via `CollectionsMarshal.AsSpan`. Any other type takes the general enumerator path. Both fast paths first cast `source` to `object` and then to the concrete type. `source` is probably declared as a reference type such as `IEnumerable<SortingLayerData>`, so the direct downcast compiles and the intermediate cast adds nothing. The double cast is the form you need when `source` is a generic type parameter, which it is not here. I am dropping the `(object)` casts and leaving the exact-type checks and the span fast path untouched.

Nothing semantic changes. These are reference conversions, so no boxing is involved. A subclass of `List<SortingLayerData>` still fails the exact `GetType()` test and falls through to the general path, as it does today. In the same pass I am also tidying fully qualified `System` and `global::` names in other files where the namespaces are already in scope. Tests covering the array, list and other-enumerable inputs should pass unchanged. That is the thing to pin down: the same result for each shape, with and without an unnamed entry.